A crafting job crashes when the workshop it belongs to is gone, for example deconstructed while a gnome is still working. Progress multiplies by the workshop's efficiency, and completion uses the workshop, without checking that it still exists. The job should keep working or finish without a null dereference instead of taking down the game.

Right now the job looks up its workshop through entityManager.Entity(data.WorkshopID) cast as Workshop. In Progress it multiplies dt by workshop.Efficiency() with no null check. In the completion path it looks the workshop up only after the components are gathered and consumed, then goes on to produce the item. If the workshop entity was removed, the cast yields null. Progress throws at once, and completion would consume components and then work with a missing workshop. I'll move the lookup in the completion method up, before the AreComponentsGathered check, and require a non-null workshop there. That way nothing is destroyed or created when there is no workshop.

In Progress, I'd rather fall back to base.Progress with the unscaled dt than stall or abort the job. Cancelling is probably handled elsewhere, so that needs a look. Progress still advances at full speed without a workshop, which is acceptable. Tests should cover three things with the workshop removed mid-job: Progress does not throw, completion leaves components intact and produces no item, and the normal efficiency-scaled path is unchanged.